The ingame tests do not yet check two things the game server should now handle. Starting a stage from full hearts should leave the refill clock counting from that start, even when the hearts have been full for a long time, and the heart count must stay at four after the next heartbeat. A stage clear's experience should also appear in the Character scene.

Today the heart test sets userHeart to 5, clicks Clicked_Start, waits for play and asserts the count is 4. It never sets user.heartTime and never lets time pass, so a stale timestamp from a long-ago full state is not exercised. If the server counts the refill from that old time, the next heartbeat could give the spent heart back at once. I'll set heartTime an hour in the past, send SendApplicationPause(false) as a heartbeat, run half a second, and then assert 4 on both the server user and UserData. That pins the refill to the start of play.

The stage-clear test currently stops once the Episode scene returns. I'll extend it into the Character scene and check that txt_Exp under obj_MyChaInfo shows 0.3 formatted with P0. To reach it I reuse CharacterTests.EnterCharacterScene and Text, which must become internal. I also set the t3char pref to 1 first, because that is probably the character whose exp the scene shows.